The web service has no way to ask for the sales ranking of a single day or of a month. The app sends a selected date and a tab (goods, customer or employee) and expects the ranking for that day, or for the whole month containing it. The existing ranking query for posted sale bills cannot be called for this. Callers also expect the ranking class and the verification setting under the `BLL` names. Until this works, the app's daily and monthly sales ranking screens have nothing to show.

Today this file ends with `WebJosn0`, followed by `GetSaleInfo`, whose `Ranking(from, to, tab)` sums posted sale bills (BillTypeID 11) per goods, customer or employee. It sits inside the EVTAVIA namespace, and the enclosing class is left open around it. No web-facing entry point turns the app's selectDate into a date range. Nothing exists under `BLL` for either the ranking class or the configured verification word. Other files are being moved the same way, for example `Belrator_DealersNotice` into `BLL.Interface`, so callers written against the `BLL` names probably do not resolve yet.

I will add two public entry points with the parameter list the app sends (db, selectDate, codeWord, cid, userName, userPass, tab). Both parse selectDate and fall back to today when it cannot be parsed. The daily one uses the day and the next day as its bounds. The monthly one uses the first of the month and `AddMonths(1)`, so December rolls into January without special code. Both go through one private helper. It refuses the call with `WebJosn(1, 0)` unless the caller passes the verification and `Ws2Users.Login`, and otherwise wraps the `Ranking` table with `WebJosn0`. I will close the EVTAVIA class and namespace, then open `BLL` for `GetSaleInfo` and a small `Getwebset` that reads the verification word from appSettings. A shared helper avoids duplicating the login check. The db argument is accepted but unused here. I still need to check that `Ranking` treats its upper bound as exclusive, because otherwise the next day's midnight bills would be counted.

Tests should cover: a normal date; an empty or garbage selectDate falling back to today; a month range in February and in December; a wrong verification word or failed login returning the error payload; and each tab value.